Reading the key file is stricter than needed. It rejects a server address or key with POSTMAN_KEYS_INVALID when the user supplied it on purpose, for example a key outside the current length and character rule or a non-http address. It should take the server and key the user wrote and pass them on as given.

ReadWin checks that the key file exists and reads it. It requires exactly the fields "server" and "key" and then applies its own rules. The server must parse as an absolute http or https URI after a trailing slash is added. The key must be 16 to 256 printable characters. Anything else becomes POSTMAN_KEYS_INVALID. These rules are local guesses about what the user or the receiving side accepts, and they turn valid user choices into errors. I am dropping the scheme test and the key regex. I keep the missing-file check, the safe-file check, the exact field list and the trailing-slash normalisation, and build the URI directly with new Uri.

One edge case changes. A server string that is not an absolute URI now fails with a UriFormatException from the constructor instead of the named error. Keys of any form pass through unchanged. The sync test that writes an ftp server and expects POSTMAN_KEYS_INVALID has to go. The test should still pin the round-trip of a valid file and the POSTMAN_KEYS_MISSING error after the file is deleted. The POSTMAN_KEYS_INVALID code is probably unused after this, and I still need to search for other references to it.